After the editor has gone into and back out of play mode, EditorPlayMode reports IsPlayMode and IsEditorMode as both true. Before any transition it also reports a play-mode state. Each flag should match the editor's current mode, so code that branches on them stops misbehaving.

Right now OnPlayModeStateChanged only ever sets IsPlayMode or IsEditorMode to true. Once both kinds of transition have happened, both flags stay set, and callers are left having to consult PlayModeState instead. On top of that, playModeState starts as EnteredPlayMode, so before the first callback the class claims the editor is in play mode, which is the wrong default for an editor session. The fix is for each branch to set its own flag and clear the other one, and for the default state to be EnteredEditMode. I'm keeping the existing ExitingEditMode/ExitingPlayMode grouping rather than moving to a single enum-derived property, so current callers see no change to the API.

The RalneviaLibrary EditorPlayMode copy has the same logic and needs the same correction, including its comment that the flags are only ever set to true. The settings test currently asserts that both NorreTor flags are true, and only that the RalneviaLibrary IsPlayMode is true. It should instead pin down that after returning to edit mode IsPlayMode is false and IsEditorMode is true, for both classes.